SetComplete lets a channel order that has already been marked Invalid be flipped to Complete. An invalidated order should stay terminal. Completing one brings a dead order back into the completed set. The call should refuse Invalid orders just as it refuses ones that are already Complete.

Right now SetComplete loads the StockChannelInfo by ChannelInfoGuid. It returns false only when no client is given, the row is missing or ChannelStatus already equals OrderComplete. For any other status, including OrderInvalid, it goes on to build the Hashtable that sets ChannelStatus to OrderComplete. That means an order someone deliberately invalidated can quietly become complete. I'll add OrderInvalid to the same early-return guard rather than restructure it into an allow-list. The summary says a Problem order can be completed, and I don't want to risk excluding other statuses the callers probably depend on. I'll also update the doc comment so it names Invalid as refused.

A test should pin down four cases. An Invalid order returns false and its status is left unchanged. Complete and missing orders still return false. A Problem order still completes. I still need to look at whether callers treat a false return as an error they show to the user.